The code that sums each channel's first-harmonic time into `mx` carries explicit casts that convert nothing. They add clutter and hide which conversions actually matter. These, and similar casts elsewhere, should go, with computed values and behaviour left exactly as they are.

In both branches that build `mx`, the code loops over each series' `ChanList` and adds `GarmonicsList.First().Time`, wrapped in `(float)(...)`. Harmonics are built by passing `(float)chan.Time` to the `Garmonic` constructor, so `Time` is probably already a float. That makes the cast a no-op, and dropping it should leave the generated code unchanged. I still need to confirm the declared types of `Time` and `mx`. If `Time` turns out to be double while `mx` is float, the assignment `mx = mx + ...` would stop compiling, and the cast would be needed after all. I keep the existing behaviour where `First()` throws on an empty harmonics list; the comment already notes it, and fixing it is a separate task.

The same cleanup applies in the other files. In every division, one operand must stay double or float so that integer division cannot creep in. The enum comparison with `dattype == 0` still compiles without the int cast, because literal zero converts implicitly to any enum. Where `chan.Ampl` loses its cast as a constructor argument, I need to check that its type still matches the parameter or converts to it implicitly. A test only needs to pin down that the computed sums and scroll and height fractions match what they were before on the same inputs.